Reversing an employee pay does not come out right. The reversal's own pay event has to point at the pay it belongs to by id, so that pay must already be saved. The lines of a pay should also be numbered in their order. The aim is that a reversal pays the amount back, takes it off the payroll registers, and records its pay event as "Created".

Today this repository does no work of its own on insert. It builds queries with WithParts, and inserting falls through to the base Insert. The base Insert probably only queues the entity in the unit of work. A pay event saved as part of a reversal names the EmployeePaymentEvent by its id. Until the pay is submitted, that id probably does not exist yet. I will override Insert to give each EventLines entry a LineNumber from its index, then call base.Insert, then call uow.SubmitChanges right away, so the id is real before anything that follows needs it. Flushing only at the end of the whole operation would leave that reference empty.

The template repository needs the same numbering for its TemplateLines, but it has no follow-on record, so it does not submit early. In another repository, the save path should call base.Update rather than Update, probably to avoid running an override a second time. I still need to check whether an early submit changes the transaction boundaries for callers. The test should set up an "ER" identifier sequence and insert a pay of 700 and 60 for one employee, then reverse it. It should then check EventId "ER001", the reversed id, an amount of -640, 640 back to the bank account, a zero category 501 register, and a "Created" EmployeePayEvent.